Several test classes for the photo eraser app each carry a private helper that opens a picture through the home screen's Open tab. The helpers do the same job, but they are written slightly differently. One of them treats a null path as a cancelled open panel and the others do not. Copies like these drift apart and make any new test class grow a fourth one. There should be one shared way for tests to open a file through the Open tab, with cancelling supported, and the existing tests should use it without changing what they check.

Three test classes each declare their own Open(path). In the crop/editor tests it is a static method. It finds the PERHomeScreen behind "_homeScreenContentView", queues the path on NSOpenPanel, clicks the button of the HomeMenuInternalButtonController inside "openTabBtn" through a local Click helper, and then idles. The erase tests have an instance version that resolves the same NSButton chain, queues the answer only when the path is non-null, calls PerformClick(null), and idles. The recent-files tests reuse their own Tab("openTabBtn") accessor, always queue the path, and click. All three reach the same result by different routes. Only one of them handles cancellation, which the erase tests rely on with Open(null).

The test support class already exposes Get, Window, Idle, NewFolder and Picture to every class, so a static Open(string path) belongs there. It should cover the widest existing behaviour. If the path is null, it queues nothing, so the panel is answered as cancelled. Otherwise it queues the path. Either way it presses the Open tab's button with PerformClick(null) and runs the loop until idle. I want PerformClick on the NSButton rather than the crop tests' Click helper, because that helper lives in one class only and the shared method should not depend on it. The erase and recent-files tests already click this way.

The recent-files class keeps its Tab accessor. Its other tests still click tabs directly, for example the one that clicks "openTabBtn" with nothing queued and expects the home screen to stay visible. Only the private Open goes away there. OpenFromBrowser in that class is a different path, the browser's own Open button from the editor, so it stays as it is. In the crop tests, OpenAndEdit and the individual tests switch to App.Open. That includes the one that reopens the saved button.jpg after going home, and the one that opens an unreadable "broken.png" and expects the editor without a picture. None of these pass null, so the null check costs them nothing.

One thing I should check is whether the crop tests' Click helper does anything beyond PerformClick, such as a particular sender or extra idling. If it does, the crop tests could behave slightly differently through the shared method. The other two classes already work with PerformClick(null), so that is probably fine.

No new test is needed, because the existing suites are the check. The erase class's cancel test must still see the home screen visible and the recent count unchanged after App.Open(null). The recent-list ordering test must still see the expected order after repeated opens. The crop and save tests must still get their picture sizes after opening through the shared path.